When a terminal strip stands on the second, third or fourth cross rail and the layout is saved, it is not laid out along that rail the way a Cross1 strip is. This happens in the overseas, domestic and old variants. Strips on any cross rail should be placed the same way as on the first rail.

In the overseas PlaceTerminal, the side handling covers Left and Right, which step PlacePoint down by the strip width, and Cross1, which sets rotation 0 with CenterLeft justification and steps right. The doc comment says any other side creates the symbol without moving the point. So a strip whose side resolves to Cross2, Cross3 or Cross4 gets no placement settings and does not advance. The cross branch has nothing specific to Cross1, and the rail's own position probably comes from PlacePoint upstream. I can simply widen that condition to accept all four cross values. The domestic and old variants have the same Cross1-only branch, so I widen each one too. Each keeps its own rotation and justification. I also update the doc comments, because unpositioned "other sides" now only covers sides that aren't Left, Right or a cross rail.

The test moves strip X2 onto the second rail, 128 above the first, at location 1200,280. After btn_Save, the single LAY strip symbol must land at the expected location for each variant. For old and overseas that is 1111,301. For domestic it is 1111,316.